The configuration window has no place to set where the conversions spreadsheet lives, so the XML order preview cannot find it unless someone edits the settings file by hand. It should show and save that path. The company list also seems to repeat one company instead of listing each one.

On load, the form reads the company code from the General section of the INI, which defaults to "01". It then loops over the company recordset to fill cmbEmpresa and find the stored company's index. Inside the loop, the code compares oEmpresa.EMPRESA with the stored code, but nothing moves the recordset forward. Every pass probably reads the same first row. The combo then holds duplicates, and iSeleccion ends up as the last index or 0 instead of the matching company. Calling oEmpresa.MoveNext at the end of each pass fixes this. The existing Try around the selection still covers an empty list.

The conversions path goes in the same General section under "Conversiones", defaulting to empty. That is where the preview form probably looks it up. I load it into a new text box next to the company code and write it back in the save routine alongside Empresa and ListaCompras. The text box still needs to be added in the designer. A test should check that the value survives a save and reload, and that every company appears once with the stored one selected.